Several spots in DbElenco, and in code that goes with it, carry casts that do nothing: a null typed as EDMConfig, IFormatProvider or System.Type, and a detour through Query before converting a condition to String. They make the filter-building code harder to read and review. I want these casts gone with no change in behaviour, so the same filters and values come out.

Today the DbElenco(DbElencoType) constructor chains with a null cast to EDMConfig. The Guid-or-text helper calls ToAny with a null cast to IFormatProvider. The filter code builds the user filter, or QueryCondition.ForNoRows when there is no user, and then always ANDs a SYS_DOSSIER equality condition onto it. Each condition goes through (String)(Query) before QueryExpression.Concat, and SetColumn gets a null cast to System.Type. None of this changes meaning, so I drop the casts and leave the logic alone. The user-null branch, the ForNoRows fallback and the placement of the dossier condition all stay as they are.

There are two risks. A bare null only compiles if one overload that fits that argument is better than every other that fits. So I need to check the DbElenco constructors, the ToAny overloads and the SetColumn overloads for another reference-type parameter in the same position. The string conversion without the Query step probably works because QueryCondition derives from Query and inherits its conversion to String. C# allows only one user-defined conversion per cast, so I must confirm that. The same cleanup applies to the sibling files that build filters the same way, including their (object) casts on SetValue and items.Add, where the target overload has to stay the same. A test should show the code still builds and that the filter strings match before and after. That covers the dossier condition with a user present, ForNoRows with no user, and the Guid helper returning a Guid for Guid text and the string otherwise.